The translated folder browser (TsiBrowseForFolder) does not work. Its browse callback takes window handles, lParam and lpData as 32-bit integers. It then casts lpData straight to the dialog object, which is not a valid way to get a managed instance back from a native pointer. In a 64-bit process the handles and pointers are cut short. In any process the object lookup is broken. So the dialog cannot track selection changes or report a failed validation. It should work in 64-bit processes and raise OnSelectionChanged and OnValidateFailed correctly.

BrowseCallbackProc currently takes hDlg and lParam as uint/int and lpData as int. It turns lpData into the TsiBrowseForFolder by boxing the int and casting it with "as". That cast always gives null, so Me is null and the dialog is never wired up. It also casts lParam back to IntPtr for DoSelectionChanged and for the validate-failed path's Marshal.PtrToStringAuto. On a 64-bit process every one of those values gets truncated.

My fix is to declare hDlg, lParam and lpData as IntPtr and to treat lpData as a GCHandle. The instance is recovered with GCHandle.FromIntPtr(lpData).Target. Pinning the object's address or keeping a static lookup table would also work, but a GCHandle is the standard way to pass a managed object through native user data. The zero check becomes a comparison with IntPtr.Zero. lParam goes straight through without the casts. Message 3 still returns 1 to keep the dialog open, and every other message still returns 0. The other half lives elsewhere and still needs checking. The code that fills BROWSEINFO has to allocate the GCHandle, pass GCHandle.ToIntPtr as lParam, and free the handle after SHBrowseForFolder returns. The callback delegate type has to match the new signature. Unit also becomes partial, because shared dialog helpers now live in another part of the same class.

A test should run the real dialog from an idle handler. It should set a selection and press OK, and check that OnSelectionChanged reported the initial folder and then the chosen one, and that Folder matches. On a second run it should type a folder that does not exist and check that OnValidateFailed fires with that path and that the dialog stays open until Cancel. It should also check the translated OK and Cancel captions.